When a function figure or a text figure is created, fractional values in the settings file are not honoured. A FunctionScaleX or FunctionScaleY of 2.5, or a StringSize of 10.5, is read as a whole number, so the new figure is drawn at the wrong zoom or text size. New figures should use the exact values in the settings file, and use sensible defaults when a value is missing.

Today, creating a function figure reads FunctionScaleX and FunctionScaleY through ini.GetIniInt, with a literal default of 10, and passes them to AddFigPoint. Creating a word figure reads StringSize through GetIniInt with DEFWORDSIZE. An integer read cannot carry a decimal value. A fractional entry is therefore probably truncated or rejected and replaced by the default, depending on how GetIniInt parses. The scale matters beyond drawing: the comment that follows notes that the function domain is derived from the box width and Scale.X. So a wrong scale also changes the range of the plotted function.

The code nearby already shows the pattern I want. LWidth is read with GetIniStr and the DEFTINTERVAL default, and the implicit conversion turns it into a number. I'll read the two function scales and StringSize the same way. I'll replace the hard-coded 10 with named default constants for the function zoom, so the default lives beside the other DEF values. Those constants need to be defined with a value matching the old default of 10, and I should check whether any settings dialog writes these keys as integers. StringFont and the StringScaleX/StringScaleY reads stay as GetIniInt.

Edge cases: the string-to-number conversion depends on the current culture's decimal separator, and an empty or malformed entry could throw instead of falling back. I need to see how LWidth copes with this today. A test should set FunctionScaleX=2.5 and StringSize=10.5, create each figure, and check that the stored point values are exactly those numbers. It should also confirm that without the keys the function scale comes out as 10, as before.